The ghost never says her words during the coffin chase. The chase asks her to speak only after her own script has been switched off, so the request sits unanswered and players miss that line. She should speak the moment she is asked, even when her script is off.

Today Myrtle keeps speakTime as a plain flag, and Update polls it. When Update sees it set, it clears it and plays speakSound with PlayOneShot. The coffin chase turns the Myrtle component off and then sets speakTime. A disabled MonoBehaviour gets no Update, so the flag is never seen and her words never play. Re-enabling the component just to let it poll would also bring back her first-appearance facing and the pause handling at the wrong moment, so I'd rather not. Instead I turn speakTime into a set-only property that plays speakSound on the AudioSource at once when given true. Setting it to false does nothing. screamTime stays polled, as it is.

The property has no getter, so I need to check that nothing reads speakTime anywhere. It also stops being a serialized field, so any inspector value is dropped. The coffin tests for both FinalChase and FinalChaseEXTENDED should give Myrtle a speakSound. They should then assert that "her_words" is played a few seconds into the chase.